In the in-game GUI, the message handler reports every message as handled, because the options handler always returns true. Pressing the Windows key after game over can also resume the game. Only messages the controller actually handles should report as handled, including inventory selections. The Windows key should not resume play once the game is over.

Right now the message handler in CGameController ends by assigning proc from handleOptionsMessage. That helper returns true unconditionally, so every message counts as processed, whatever happened earlier in the method. The same assignment also throws away any proc set by earlier branches. The inventory branch never sets proc at all, so it only looked handled because of that blanket true. Separately, the resume branch fires on "windows_key" whenever ingame_gui is set and lgame_running is false. That includes the game-over state, so the key can resume a finished game.

I want handleOptionsMessage to return true only for the messages it actually recognises: "opciones", anything starting with "atras", "sonido", anything starting with "idioma", "borrar", "info", "gamecenter", and anything starting with "borra_". The caller should combine that result with its own proc using OR, and the inventory branch should set proc itself. For "windows_key" I add a !gameover guard rather than reorder branches. A test should check three things: unknown messages return false, inventory and option messages return true, and "windows_key" after game over does not call resume. Anyone calling this handler and relying on the always-true result probably needs a look.